The cache write code in the raw worker-configs repository uses unhelpful local names like path1 and path2 for the data file and the hash header file. That makes the pairing easy to misread. Rename them so each name says which file it is, with no change in behaviour.

The store method builds one file name per app code and content type from _cacheFileNameBuilder, then joins it with _cachePath twice: once with ".dat" for the SensitiveString-encoded XML and once with ".hdr" for the plain hash. These are held in path1 and path2. Both WriteToFile calls always run, and the method returns true only when both succeed. Nothing is wrong with the logic. The problem is that a reader has to check the extension to know which path is which, and swapping them would go unnoticed. I am renaming them to dataPath and hashPath. I prefer that over adding comments, because the names then carry the meaning at every use.

The read side, GetCachedContentByHash, uses the same pair of names, and the expiry check has a vague dateTime local. I am renaming those the same way so the store and read paths match, along with the misspelled field in WorkerConfigsRepository. Extensions, write order and return value all stay the same, so existing cache tests should pass without changes. A test could check that the hash goes to ".hdr" and the encoded content goes to ".dat".